The results-screen code carries needless noise: the `menu_tex` field is declared with a fully qualified XNA texture type, and the Enter/A-button check wraps its comparison in redundant parentheses. I want it tidied to match the rest of the codebase, with no change in behaviour.

Right now `menu_tex` is declared as `Microsoft.Xna.Framework.Graphics.Texture2D`. Elsewhere the code names XNA types like `Vector3` and `Matrix` without qualification. This file also uses `Keys`, `ButtonState` and `BackDrop` unqualified. So the short name `Texture2D` should resolve, as long as the graphics namespace is already imported. I still need to check the using block at the top of this file and add the import if it is missing. Inside the `menuTimer == 0` branch, the check `gamepad_state.Buttons.A == (ButtonState.Pressed)` has two extra pairs of parentheses, one around the whole comparison and one around the enum value. `==` binds tighter than `||`, so dropping them keeps the meaning exactly.

This is part of a wider cleanup running through other files: redundant zero offsets, a `* 1`, and clearer parameter and variable names. I am keeping this file to pure syntax and not touching the player-index logic or the 300 ms wait. No new test is needed. What matters is that it compiles and that pressing Enter or A still advances the results screen.